Each absence API test class (course, student and common statistics) carries its own copy of the same plumbing. One piece opens a SQL connection to the test site's database and saves laerer1's registration of the two students in a lesson. The other builds a Web API controller with a request, a configuration and an Ums-Token header. There is also a small `Content<T>` unwrapper. The copies are already drifting apart, for example only the student tests can send claims or a POST body. I want this plumbing kept in one shared place so new absence tests stay short and consistent.

In this course test class, `Register` opens a `SqlConnection` on `site.Db.File` itself. It builds a `TimetableBlock` for admin server 3 dated days ago at 08:00, adds registrations for SLI_ID 11 and 12, and calls `Registration.UpdateUsersAbsence` as "laerer1". `Controller` patches `RealEndDateTime` and then builds a `CourseController` by hand with a GET request and an `HttpConfiguration`, plus a token for "SCHOOL" valid from a minute ago to an hour ahead. A private `Content<T>` casts to `OkNegotiatedContentResult<T>`. The student and common test classes repeat nearly the same code, with small differences in URL, verb, body and claims.

I'll move registration onto the site fixture as an instance `Register(lessonId, start, ...)`, since it needs `Db.File`. I'll put controller creation in a static generic `Api<T>` constrained to `ApiController, new()`. It picks GET or POST from whether a body is given, takes optional claims, and skips the token for a null user so tests can call anonymously. That generic constraint is why I prefer one helper over per-controller factories: the student and common test classes shrink to a one-line `Controller` wrapper. The date offset stays with the caller. Here that is `DateTime.Today.AddDays(-daysAgo).AddHours(8)`, which keeps the fixture free of the "days ago" convention. `Content<T>` goes away locally and is reached through `using static FenvoRo.Tests.Absence.AbsencePages`, so it probably needs to live there. I should confirm it does.

One edge case is the request URL. Each class had its own path, such as `/api/Course/GetCourseStudents`, and the shared one becomes plain `/api/`. The controllers probably only read the header and content, but any test that depends on the path would notice the change. The registration overload also gains an optional `elev2TooLate` that defaults to 0, so the existing callers keep their current values. After this, the usings for `System.Net.Http`, `System.Web.Http` and `Microsoft.Data.SqlClient` become unused here, while `System.Web.Http.Results` and the others stay.

No new behaviour is under test. The existing course, student and common tests passing unchanged is the check that the shared fixture saves registrations and authenticates requests exactly as the copies did.